The AASHTO overhang table is built with the Others table type, while related result tables use an assortment of other types. Its results should render the same way as the other result tables in the generated document, so the report looks consistent. The constructor's behaviour should otherwise stay the same.

OverhangTableAashto passes TableType.Others to the base constructor. That type probably controls styling and layout when the table is rendered. The sibling OverhangTable also uses Others. The anchorage stress tables, interaction tables, Properties and the transmission-length tables each use a different type: Vertical, normal, SectionData, Checks, or the anchorage-slip one. I am moving all of these result tables onto TableType.TableResults together, so the AASHTO overhang table should follow. Changing only the constructor argument keeps the row-building logic untouched, including the five-cell versus two-cell rows. I also want to drop the unused MelnoVex.Extensions import while I am here.

I still need to check that TableType.TableResults exists and renders tables whose rows vary in cell count. A rendering test should confirm that this table produces the TableResults markup in both the five-cell and two-cell cases, for both beg values.